The test host's resource registry lacks the PVP victory result popup. A PVP battle run in the test environment therefore cannot reach its result screen the way campaign battles reach theirs. That popup should load, so a PVP battle can be tested end to end.

The registry in the Host namespace maps resource paths to factories that build popups on the fly. It covers the battle loading popup and the campaign stage victory and failure popups, but it has no entry for a PVP victory. When a PVP battle ends in a win, the popup request for "Popups/PVPResultVictoryPopup" probably finds nothing. The run would then show an error popup or stall instead of finishing. I am adding one entry that follows the same pattern, building the popup with Popup<PVPResultVictoryPopupController> under the name "PVPResultVictoryPopup".

A PVP failure popup may also be needed if a test can lose. I still need to check which popup names the PVP flow actually asks for. The test side is already shifting its campaign battle loop into a shared PlayBattle helper. That helper takes a result-popup prefix, so a PVP test can reuse it. The test should pin down that the scenes run Login, Home, Battle, and that the PVP victory popup shows with no error popup. The battle state should end as Finished.